The fish-spawning code reads as noisy and hard to follow. It is full of redundant casts, negations written as zero minus a value, explicit bool casts on Unity objects, fully qualified calls to Instantiate and Destroy, and a ternary that only returns false or a condition. The same clutter runs through the fish, recap and fishing-line scripts. I want these written in plain, idiomatic C# so the spawning and shiny-selection logic is easy to read and review. Spawn positions, scales, rewards, shiny odds and cleanup must behave exactly as they do now.

The spawn routine in FishGroup places each fish at a random x between the negated camera extent and the extent. It steps y down from minDepth by num per index, with a random jitter. It picks a rotation from spriteOrientation and may mark the fish shiny. Then it instantiates the prefab and initialises it with a scale reduced by zero, one or two steps of scaleVariation. The single-fish spawn does a smaller version of the same, and the clear routine destroys every fish that is not Hooked before emptying fishList. None of this is wrong. The trouble is that the logic sits under casts and qualifications that add nothing, so readers have to parse `0f - cameraExtentX`, `(float)minDepth`, `(bool)shinySprite` and `UnityEngine.Object.Instantiate` to see simple intent.

Each simplification has to keep its meaning exactly. `-cameraExtentX` is the same value as `0f - cameraExtentX`. minDepth appears to be an integer field because it was cast. Subtracting a float product from it still promotes to float, so the explicit casts on minDepth and j change nothing. `Random.Range(0, 3)` stays the integer overload returning 0, 1 or 2, and multiplying it by the float scaleVariation promotes it just as the cast did. UnityEngine.Object defines an implicit conversion to bool, so `shinySprite && shinyAnimation` calls the same destroyed-aware check as the explicit casts. FishGroup derives from ScriptableObject, which inherits from UnityEngine.Object, so the unqualified Instantiate and Destroy bind to the same static methods.

The shiny line needs the most care. `!list.Contains(j) ? false : X` becomes `list.Contains(j) && X`. Both forms skip X when the index is absent, so Random.value is still called only for chosen slots. That keeps the sequence of random draws, and so every later position, speed and scale, identical under the same seed. I could instead write an if/else, but the short-circuit conjunction says the same thing in one expression. The comment about rates of 1 or more still holds, because the `shinyRate >= 1f` clause stays.

Other scripts change the same way: the fish movement bounds and flips, the recap panel's `base.` qualifiers and bool casts, the loot-box refund's cast on an integer division, and the fishing-line Lerp fractions. In that last case one float cast has to stay so the division does not become integer division.

A test should pin down behaviour rather than text. With a fixed Random seed, spawning a group before and after should give the same positions, rotations, scales, rewards, rarities and shiny choices. A shiny rate of 1 with both shiny assets set should make every listed slot shiny. A missing shiny animation should make none shiny. Clearing should still leave hooked fish alive.